Custom-field queries for client data break in two situations. First, when a module has no custom fields configured, the FROM part built for that table is empty. The caller uses that text as the whole FROM clause, so the resulting SQL is invalid. Second, when the set of related keys is empty, the filter becomes an empty IN list, which the database rejects. Both cases should produce valid SQL: the base table joined to Clientes with no custom fields, and no rows when there are no keys.

In ObtenerConsultaPersoClientes, datosPerso starts as an empty string. It only gets the FROM {fromTabla} {fromTablaAlias} JOIN Clientes C fragment inside the branch where ServicioPerso.ObtenerCamposFromModulo returns at least one field. The comment there says the caller takes the result as the whole ParteFrom. So for a module with no custom fields, the query has no FROM at all. The FROM and the Clientes join do not depend on custom fields, so I initialize datosPerso with them. The lista.Count > 0 branch then only appends the LEFT JOIN (select codigoPerso ...) subquery. The no-fields case then yields a plain FROM plus join, and the comment needs updating to say so. I could instead have the caller handle the empty case. That would duplicate knowledge of the alias and the join in another place, so I keep it here.

Further down, the Where for campoClaveRelacion is built as an IN list from the collected claves, in both the string-key branch and the numeric-key branch. If every key is null, or the source is empty, the list is empty and the result is "IN ()", which SQL Server rejects. When claves is empty, I emit "1 = 0". Semantically, an empty key set should match nothing. Dropping the filter instead would wrongly return everything.

Tests should cover a module with zero custom fields and assert that the generated FROM contains the table, its alias and the Clientes join. They should also cover the string and numeric key paths with all-null keys and assert the Where is "1 = 0". The case with fields present should keep producing the same FROM as before.